String literal nodes never give back their unquoted value. GetValue tests the node's token against the wrong type, so it always falls back to the raw token text. Generic type names also build their "Name`N" full name from raw source text rather than the normalized name. The GenericTypeName wrapper constructor needs to match how other nodes are now constructed. Callers that rely on clean literal values and canonical generic names get wrong results today.

In LiteralNode.GetValue the check is `Token is LiteralNode`. A token can never be a node, so the branch is dead and every literal, strings included, returns Token.Text with its quotes. The intended check is for StringLiteralToken, with its Value read through a cast. In GenericTypeName.GetFullName the base part comes from BaseName.SourceText, which carries whatever the user typed, possibly including whitespace or comments inside a qualified name. The sibling namespace-import code will also use GetString(false) for names, so I'll use that here too. It keeps the backquote and the parameter count unchanged.

The GenericTypeName constructor currently assigns Parser and Token by hand. I'll chain to the base constructor with node.Reader and node.Token instead, which probably matches a base signature change made elsewhere. That base constructor still needs a look to confirm it accepts those arguments. Tests should pin down three things: a quoted string literal's GetValue returns the unquoted value, a numeric literal still returns its text, and "List" with one parameter yields "List`1" even with spacing in a qualified base name.